The setup dialogs that each list item opens through Setup, such as the QR code one, are created, shown modally and then dropped without being disposed. Every open leaves a form's window resources behind until finalization. Each dialog should be released as soon as Setup returns, on OK and on Cancel alike.

Right now Setup in the QR code item builds a QrCodeSetupDialog from this item and the cast ListsSetupParameters and calls ShowDialog. On OK it copies PrintItem, Alignment and Text from setup.Settings and returns true. Otherwise it returns false. Nothing ever disposes the form. A form shown with ShowDialog is hidden on close rather than disposed, so its handle and any child controls stay alive until the GC gets to them. That builds up in a designer where users open item setups again and again.

Wrapping the dialog in a using block is the simplest fix. Both returns sit inside it, so disposal happens on every path, including an exception thrown from ShowDialog. The settings are read before disposal, so the values keep working. A finally block would also work, but using is more idiomatic. The same pattern is needed in the other items' Setup methods (Code128, text, page number, image) and around OpenFileDialog. A test should confirm that OK still copies the values, that Cancel leaves the item unchanged, and, if it can, that the dialog is disposed afterwards.